The game host adds a purchase manager, but it is configured with no coin packs. The buy menu therefore has nothing to offer when a player lacks coins for equipment, a thrower or an online buy-in. The host should register the packs the store actually sells.

Today the host setup calls AddComponent for PurchaseManager and discards the reference, so the manager's coinPacks list is left at whatever default it has, probably empty. The buy menu now lists Dir.iap.coinPacks. Its Buy picks the first pack whose coins cover the missing amount and otherwise falls back to the last pack. With no packs, Buy returns without doing anything, and the menu shows only the missing-coins line. I keep the component reference and add two packs, "coins_1000" with 1000 coins and "coins_10000" with 10000. I add them in ascending order because Find returns the first match, and the largest pack has to sit last for the fallback.

I am configuring the packs here in code rather than in a scene or asset because the host builds every manager by hand this way. A test should check that a player short of coins gets the smallest pack that covers the gap, and the 10000 pack when the gap is larger than 10000.